The attack action's boolean that says whether the blow lands is named `dodgeOrHit`. The name doesn't say which value means a hit, so readers have to trace the code to learn that true means the victim is struck. Give it a name that states its meaning plainly.

In this action the third argument decides whether the victim is struck. The flag defaults to true and is set to false only when `Arguments[2]` equals "false". The name `dodgeOrHit` hides which way round it works. It is tested in two places. When it is negated, the victim faces the attacker and the two are aligned. When it is not negated, inside the attack animation's event, blood and a hit sound are created on the victim. You can only work out that true means "hit" by reading both branches. Renaming the local to `hits` makes the polarity obvious at every use, and the nearby comment about the default being true then reads naturally.

I considered flipping the meaning to something like `dodges`. That would mean inverting both conditionals and the argument parsing, and it risks changing behaviour for no gain. This is a pure rename: the argument semantics stay the same. The variable is local, so nothing outside the method needs to change. No new test is needed beyond a check that attacks still hit or miss as before.